Each time the Channel Scale Setting window is opened, it shows the device limits again. The CS and CD ranges the user set last are lost, even though they were applied and written to the output log. Reopening the window should show the ranges last set, and the device limits only until a first Set. That way users can check or adjust their settings without typing them in again.

Right now CreateScaleSetting builds a fresh ScaleSettingForm every time and seeds it with device.CsMin/CsMax and device.CdMin/CdMax. The ValuesChanged handler only writes a "$ Channel scale" line through OutputMessage. Nothing outside the form remembers what was set, so the next window starts again from the device limits. I'll keep the last ScaleValues from ValuesChanged in a field on this class, null until the first Set. When creating the form, I'll use that field, or, if it is still null, a ScaleValues built from the device limits, and pass its members to SetCsRange and SetCdRange. The handler becomes a block that stores e and then logs exactly as before. Reading the values back from the device is not an option I can see here: the code only exposes limits. I'm assuming the handler receives a complete ScaleValues, including after "set to default".

The test has to go through the menu item rather than opening the form on its own, because the memory lives in the owner. First, set to default and check that "CS = 0 -> 63, CD = 0 -> 44" is logged. Then enter invalid values (Cs Min "64", Cs Max "x") and a swapped Cd pair (40 and 20), and check that the log ends with "CS = 0 -> 63, CD = 20 -> 40". Finally, reopen the window and assert that the boxes read 0, 63, 20, 40.